The skill state enum has accumulated several alias names for the same phase. Using, Action, WaitingTime and RUNNING all mean Active, and Freezing and FreezeTime both mean Cooldown. Skill code mixes these aliases freely, which makes state checks hard to read and search. We want one name per phase: Ready, Active and Cooldown.

This rage skill's update loop checks for CharacterSkillState.Using to drive GlowRageMaterialActions and CheckForEnemies. It switches on Freezing to count CurrentFreezeTime up to FreezeTime before calling SetReady. When SkillTime runs out it calls ChangeState(Freezing), and StartState turns rage off on Freezing. Since the aliases share values with Active and Cooldown, behaviour is correct today. The trouble is that readers have to know the aliases are the same, and grepping for Active misses these sites.

I'm cutting the enum down to Ready, Active and Cooldown. Keeping the aliases with an obsolete mark would keep the noise around, so every caller has to move to the canonical names. Here that means Using becomes Active and Freezing becomes Cooldown. The other skills, the obstacle filter and the recharge bar need the same treatment, and any other use of an alias will stop compiling until it is fixed. The numeric values stay 0, 1 and 2, so serialized data is unaffected. The switch has no duplicate-case risk because only the two canonical names remain. A test should pin down the Ready, Active, Cooldown, Ready cycle and show that rage is deactivated on entering Cooldown.